Leaving the decimal, binary or octal box empty, or typing a minus sign into the binary box, makes the converter fail with an unhandled error when OK is clicked. Users should instead get the usual "contains wrong charaters" message box for that field.

Today the decimal, binary and octal branches each show their "wrong charaters" message box only for FormatException. Empty input, and a leading minus sign with a non-decimal base, probably make the conversion calls throw an ArgumentException or a subclass of it. That escapes the handler, so no message box appears and ClearAll is never reached. I am widening each catch with an exception filter that accepts FormatException or ArgumentException. This keeps the existing message text and captions: "Warning!" for decimal, "Error!" for binary and octal. It also avoids a bare catch of Exception, which could hide real bugs. Whether hex has the same gap still needs a look.

The tests should cover an empty value for dec, bin and oct, and "-101" for bin, each expecting the matching message. In the test helper, an exception thrown out of PerformClick currently skips timer.Dispose. The timer then keeps firing into later tests. I am moving the dispose into a finally block so a failing case stays isolated.